The product key can only be entered through the "Clé de produit" link in the admin form, using a plain input box. An activation window also needs to accept a key, and it must apply exactly the same rule and show the same messages, so that both entry points always agree.

Today LinkProductKey_LinkClicked asks for the key with an InputBox and then handles it inline, all inside one Try with an empty Catch. An empty result, which is what Cancel returns, leaves without a message. Because the rule lives only in that handler, nothing else can reuse it. I move everything after the prompt into a public Apply_Product_Key(str_product_key) that has its own Try, and the handler just passes the InputBox result to it. Copying the rule into the activation form would let the two drift apart. A function that returns success is another option, but the activation form can simply compare My.Settings.product_key with the typed key afterwards, so a Sub is enough.

The activation form calls the method through the default FrmAdmin instance. That probably creates the form without showing it, which still needs a look. Its Valider button is disabled while the box is empty, so the silent empty-string exit should not be reached from there. Tests should check two cases. An accepted key should be stored and close the activation window. A rejected key should leave the stored key unchanged, keep the window open, and show the same dialog texts as the link does.